When SmtpTimeout or SmtpPort is missing from AppConfiguration, or is not a valid integer, MailUtility logs an error and also resets the timeout or port to 0. Mail then fails or the log reports port 0. The existing defaults should stay in effect when these values are absent or invalid.

Today both configuration-loading blocks (the primary one and the one logging "SmtpTimeout2"/"SmtpPort2") call int.TryParse with this.mailTimeout and this.mailPort as the out targets. TryParse always writes to its out argument, and a failed parse writes 0. So a missing or invalid row logs an error and also throws away the field's initial value. I will parse into a local and assign the field only on success. The error log stays as it is. The SmtpSslEnabled path uses the same out-field pattern with bool.TryParse, and a failed parse leaves false. That already matches a false default, so I am leaving it alone.

The test should delete each setting in turn. Without SmtpTimeout, SendMail should still return true. Without SmtpPort as well, the logged "Port                   :25" line shows the default port survived. That assumes the field starts at 25, which I still need to confirm.